Hit testing and bounds on element points ignore the element's present state. An unselected rectangle still answers to a click on its pin point, even though the pin point is only drawn when the element is selected. On a selected box, clicking the middle of the right edge can pick the connection point there rather than the resize handle drawn on top of it. Restricted to visible points, these queries should consider only the points the element actually shows in its current normal or selected state. Where two points are equally close, the one drawn last should win, so the user grabs the handle they see.

Right now the bounds query, the nearest-point query and the hit test all skip a point only when onlyVisible is set and point.Visible is false. There is already IsElementPointKindShown(Type, bool selectedState), which says whether the behaviour shows a kind of point in the normal or selected state, but these loops never ask it. So a point that is visible but belongs to a kind shown only when selected, such as the pin point, still counts while the element is unselected. I want one small helper that combines point.Visible with IsElementPointKindShown(point.GetType(), this.selected), and all three loops should use it in place of the bare Visible check. When onlyVisible is false nothing changes, and that keeps the "all points" path available to callers that need it.

The second issue is ties in the hit test. It keeps the first point whose distance is strictly less than the best so far. A resize handle that sits exactly over an edge's connection point is at the same distance, so whichever kind is enumerated first wins, and apparently that is the connection point. If I change the comparison to less-than-or-equal, the later kind wins, and that matches the handle being drawn on top. I'll add a comment there so nobody tightens it back. This relies on the enumeration order of GetElementPoints putting handles after connection points, which probably holds, but I should confirm it.

The test should check four things. An unselected rectangle returns null for its centre when onlyVisible is true. The same point returns the pin point when onlyVisible is false. After selection it returns the pin point. At the middle of the right edge it returns a ResizeHandle.